The results screen code is hard to read. It has a redundant second float cast in the bar-fill ratio and a vague temporary name, `aux`, for the user's category score record. A sibling script misspells its message helper as "Mensangem". We want these cleaned up with no change in behaviour.

In EscreveResultados, `_limiteBarra` is computed by casting both `_gc.TotalPontos` and `_gc.MaximoPontos` to float. Once the numerator is a float, C# promotes the denominator anyway, so the second cast adds nothing. Dropping it keeps floating-point division and the same fill value. I should still check what type `MaximoPontos` really has. If it is already a float, nothing changes at all. The lookup that finds the user's `PlacarCategoria` for the current `CategoriaId` stores its result in `aux`, which says nothing. Renaming it to `placar` makes the later `Mathf.Max` against `placar.Placar` read naturally. The null fallback to `TotalPontos` stays as it is.

This is a readability pass, along with fixing the `EscreveMensangem` misspelling and its parameter in EscreveAbertura. I keep the division as it is and don't restructure it. There's no logic change, so a test only has to confirm that the bar limit and the highest-score value come out the same. That includes the case where the category has no stored score, and the case where `MaximoPontos` is zero, which is worth probing separately.